The console now builds against the licensing library under its EVVEREL namespace, so this view model's old C2 licensing import has to follow. Also, when startup fails fatally, the error box shows only the exception text. It should also name the application, so users know which program failed before it shuts down.

This view model imports licensing exceptions from C2.Licensing.Models.Exceptions. The licensing code it works with now uses the EVVEREL.Licensing namespaces, so I switch the import to EVVEREL.Licensing.Models.Exceptions. Probably something in this file catches or refers to a licensing exception. I still need to check that every such use resolves under the new namespace and that no old C2 licensing reference remains anywhere else in the project.

In the catch-all, the code calls m_dialogService.MessageBoxService.ShowError with IDS_FMT_FATAL_ERROR formatted over ex.Message alone, then calls OnApplicationShutDown. I want ApplicationInfo.Name passed as the first argument and the message as the second. The resource string must change along with it to use both placeholders, name first. If it does not, the box would show the application name where the error text belongs and lose the reason. Any other callers of that resource need the same two arguments. A test should format IDS_FMT_FATAL_ERROR with a name and a message and check that both appear. The shutdown after the error stays as it is.